The order-type code (SiparisTipi) appears as bare 0–3 integers in this view model's default value and its name-lookup switch. The same pattern repeats across other view models and entities. The literals should refer to the order-type enum in IXVONOR.Core.Enums, so the meanings are explicit and stay consistent with it.

When the view model resets for a new record, it sets SiparisTipi to 0, which stands for Stok. The display-name helper maps 0, 1, 2 and 3 to "Stok", "İhracat", "Market" and "Hal", and maps anything else to "Bilinmiyor". Each number is only tied to its meaning by convention. If the enum ever shifted, these literals would quietly drift from it. The same copies also live in two entity display properties, a second near-identical view model, and two filter lists.

I keep SiparisTipi as an int and cast the enum members, IXVONOR.Core.Enums.SiparisTipi.Stok and the rest, wherever a literal stands today. I do not change the property type, because that would spread into bindings and persistence. Switch case labels need constants, and an enum cast to int is one, so this compiles. I use the fully qualified name, probably because the property is also called SiparisTipi and would shadow the enum type. The fallback to "Bilinmiyor" stays as it is. This assumes the enum values are exactly 0–3; if they are, behaviour does not change. A test should pin each enum member to its name, check that an unknown value gives "Bilinmiyor", and check that the default is Stok.